Two level playthrough tests no longer reflect how those levels play. In the level before LAB level 28, the test waits for a dialogue line, sends GO, then only checks that STOP freezes the agent in place. It never checks that STOP keeps the agent out of the specimen's sight while the specimen passes. LAB10 is run as a level that needs a single GO. But once the pursuer has killed G2, its hunt now routes past terminal 1, so a blind GO is not a valid solution. Both tests should show the real timing-based solution and still reach the next level.

The first test starts skipping and waits until the guard is dead. It then sends GO when the line "this is all my fault" appears and waits for the player's X to pass 2. After that it performs STOP, records the position, waits three frames and asserts the position did not change. That tests STOP as a general mechanic and nothing more. In this level the specimen hunts down through the open X into the agent's path, so what matters is where the agent is standing when STOP lands. I want the test to wait until input is enabled and stop skipping so timing is real. It should send GO, then STOP at (5,11), and wait for the specimen to reach (12,10). It should assert the player's X is in range 5 to 6, then use the existing Meet helper with (12,10), (4,7) and "GO" to resume once the specimen has walked off. Waiting on a dialogue line is fragile, and Input.Enabled is the real precondition.

LAB10 currently sits in the GoOnce theory. After G2 dies, tile (12,13) is no longer a hunt tile, so the pursuer goes round by the corridor and B, in sight of terminal 1. A single GO would run into that. I plan to take LAB10 out of GoOnce and give it its own fact. It waits for G2 dead and input enabled, then stops skipping. It waits for the specimen to reach Y 16, then uses PerformWhen to send GO when the specimen is at (9,14), meaning back in its room.

Both tests should still finish by reaching level 28 and level 32 respectively. The coordinates are tight, so the asserted range of 5 to 6 pins where STOP must hold the agent. LAB8 stays the only GoOnce case.